The morality flag passed on the "couch" entries in the Shark Man scene is named `held`, which reads like the story's own sense of "held to the deal" and muddles what the flag does. These calls should use the clearer name, keeping the same behaviour.

Right now, when tookScene2 is set, this code either retracts "couch" (pick == 2) or re-pledges it with the text about holding to the deal at the glass. Both calls pass `held: true`. The comment above already uses "holds it" to mean the player keeping the deal, so a flag also called `held` is easy to misread as part of that story logic. It probably controls how loudly the entry is recorded instead. The parameter on SwingMorality.Retract and Pledge is being renamed to `quiet` in the same sweep that turns SwingSides.Side.Unset into None. Since these are named arguments, the calls have to follow the rename or they will stop compiling.

I keep the arguments named rather than positional, because a bare `true` next to the leading bool would hide its meaning. Nothing else here changes: the Choice for refusing and the plain office Pledge pass no flag. Other callers that still use `held:` need a look. A test should check that all four combinations of tookScene2 and pick == 2 record the same entries as before.